Each chart's layout item is named "Chart Layout N", while the chart inside it is named "Chart N". The names don't line up, so it is awkward to match a layout item to its chart wherever these names appear. Each layout item's name should start with its chart's own name, reading "Chart N Layout".

There are three places that create a chart and its LayoutControlItem: adding a chart below through a splitter, adding one to the right, and building the single initial chart. Each sets the chart's Name to "Chart {0}" and the item's Name to "Chart Layout {0}", with the same index + 1 (or 1). I'll change the item format in all three to "Chart {0} Layout" so the item name is the chart name plus a suffix. I'm keeping the format-string approach rather than building the name from chart.Name. That stays closest to the current code and keeps each call site easy to read.

Persisted layouts could refer to items by name. If so, layouts saved under the old names may no longer match, and the serialization code probably needs a look. A test should check that after splitting below and to the right, every layout item's name equals its control's name followed by " Layout".